The step field in the sequence view accepts steps it should refuse. A zero step, or a negative step small enough to give far more than 512 steps, gets through. Such steps should be ignored, like a step wider than the whole span already is.

Today the step setter rounds the value to three decimals. It returns early only when the value is larger than the absolute span between `_startV` and `_endV`. A zero step passes that test. So does any negative step, even a tiny one. `IsNotOver` already exists to cap the count at 512, but the setter never calls it. Even if it did, it divides the span by the raw step, so a negative step gives a negative count that is always within 512.

I'll have the setter also reject values that fail `IsNotOver`. I'll make `IsNotOver` divide by `Math.Abs(step)`, so the sign no longer matters and only the size counts. Rounding can turn a very small step into zero. A zero step then divides to infinity, or to NaN when start equals end, and both fail the comparison.

The model's sequence building probably needs the same rule: step as a size, zero refused. That still needs a look. Tests should cover:
- a zero step
- a negative step within the limit
- a negative step over the limit